When a cargo or TC card is saved from the card page, the label chosen in the request is ignored. The card ends up filed under no label and does not show up when that label is browsed. Saving should file the card under the requested label, as tonnage saving should too.

Right now SaveCargoRecord and SaveTcRecord apply the request's card onto a fresh CargoItem or TcItem. They then call SaveCargoForApp or SaveTcForApp with only the item, index and mail info. The request object carries a LabelId, but nothing reads it, so the record's label is never set. Label searches match cards whose LabelId falls inside the label's subtree, which means these cards never appear there. The manager's save methods are gaining an optional labelId, and the tonnage path is being updated to pass it. These two handlers just need to pass obj.LabelId through the same way.

I'm passing it as a parameter rather than adding LabelId to CargoItem or TcItem and letting ApplyTo copy it. Labels live on the record, not the card content, and the save path already takes the label separately. A request with no label passes null. I still need to check how Save treats null when updating an existing card: does it clear the label or keep the old one? A test should save a cargo card and a TC card with a label, then find each one through a search filtered by that label.